Two problems come up when opening documents. A file saved with a different database version does open, but the document comes out without its name. Separately, if a file sits beside the document whose name has text after "_rev" that is not a number, such as "Rilievo_revA.xpad", the revision scan fails and the document cannot be opened. An older-version file should open and keep its file name, and an oddly named neighbour should just be ignored as a revision.

When the stored DBVersion differs from OFFICE_DB_VERSION, the open path sets m_sDocumentName, marks the document open, calls CloseDocument() and then reopens the file with m_dbDatabase.OpenFile(sDocument). That close probably resets the document name, so whatever the reopen reads sits in a document with no name. I want the close here to keep the name, so I'll call CloseDocument(true). I need to check that CloseDocument takes that argument, or add it, and make sure every other caller still clears the name as before. I keep the reopen-and-read-from-second-opening behaviour and update the comment above it.

The revision scan lists every file matching the base name plus "*" and OFFICEFILE_EXT. For any name containing "_rev" past position 0, it runs Convert.ToInt32 on the text that follows. "_revA" throws FormatException, and so does a bare "_rev" with nothing after it. I could wrap the parse in try/catch, but Common.StringToInt is probably already the project's tolerant parser. If it returns 0 for text it can't read, such a file counts as revision 0 and never passes the revisione > rev test, so it isn't picked. A negative suffix is also never picked. I'll confirm what StringToInt returns for bad input. A test should create a file with Database(99) and put "Rilievo_revA.xpad" beside it. It should then check that OfficeDocument.CanOpenFile is true, since that call probably reaches the revision scan, and that the opened document's DocumentName equals the path.